The cart can already hold donation lines, but a parent has no way to add one from the cart. When donations are switched on for the session, the cart should offer the donation product of the parent's district with a tile for each of its set amounts. Tapping an amount should make it the cart's donation line, tapping another should swap it, and tapping the chosen one again should remove it. The chosen tile should show as selected, and the donation should go through checkout and appear on the receipt like any other line.

Today the basket view model fetches the basket key when the page appears and then calls Load, which reads the lines, sums SubTotal and raises HasItems and BasketCount. Its commands only delete lines or change quantities through one helper, Change, which runs a basket-service call, shows the server's refusal and reloads. That helper is typed to calls returning a bool? paired with an IResponseError. Nothing in the view model knows about donation products, so the donation lines the class comment mentions can only come from somewhere else.

So I need a donation product on the view model that the page can bind to, holding the ProductSummary, a FundingAmount per amount, and the command a tile runs. ProductSummary gains a DonationAmounts list for this. I load it in the appearing path, only when Session.DisplayDonation is true and only while the property is still null, so a page that appears again does not fetch it again. I walk Session.AssociatedDistricts, treating null as empty, and ask IProductService.GetProducts for ProductType.Donation per district. I take the first product found and stop. If a district's call throws, the error is logged and the next district is tried. A product with no amounts gives an empty tile list.

A tap replaces the donation line instead of adding a second one. SelectDonation looks for the first line marked IsDonation and deletes it through Change. If the delete is refused it stops, so a refused delete never leads to an add. Then, if the old line's price differs from the tapped amount, it adds a store item with the product's client and product keys, quantity 1 and the tapped amount as price. When no line existed, line?.Price is null, so the comparison holds and the add happens. When the tapped amount equals the existing line's price, the delete alone is the toggle-off. I chose to delete and re-add rather than edit the line's price in place because the cart's existing edit path is for meal amounts. Re-adding through AddBasketStoreItem keeps the donation an ordinary store line that checkout already handles. If a basket somehow holds several donation lines, only the first is removed per tap, which I accept for now.

AddBasketStoreItem probably does not return a bool?, so I make Change generic over the result type T. The existing delete and quantity calls then infer T as bool? and stay as they are. Selection state comes from the server, not the tap: after every Load each tile's IsSelected is set when some donation line has exactly that price. A refused change then never leaves a tile wrongly lit.

Elsewhere, the basket page gets a section below the lines with the product name and a horizontal row of amount tiles from a new template. The section is hidden while the donation product is null. The new model class holds the product, amounts and command. A few files only drop unused usings.

The test should sign in, open the cart, tap the $10.00 tile, and check for a School Garden Fund line, the tile offering "Donation remove" and a $10.00 subtotal. It should then pay and check that the receipt lists the donation at $10.00 and the order total comes to $10.30.